The archive transfer page lists transfer groups, and when another workstation changes a group, the listed item is updated from the changed entity. Nothing currently checks that a listed group created from a saved state, rather than from an entity, picks up the changed entity's archive sources on update. If that broke, the page would keep showing stale sources. I want an automated test that guards this case, so a regression shows up in the test suite instead of on an operator's screen.

A TransferGroupItem can be built from a TransferGroupState, which carries an ArchiveSourceId and a Name, together with a directory proxy. When a change arrives, Update is called with an IBOTransferGroup. Since no production code changes here, I am pinning down behaviour the item is meant to have already: after Update, Sources should reflect the entity's sources and not the single source from the original state. The existing tests in this class cover copying transfer configurations but not this update path.

To get a real proxy, I load the directory from the "directories/client.xml" file under the test base directory and connect as ApplicationType.SecurityDesk, as a client workstation would. For the changed entity, implementing IBOTransferGroup by hand would mean stubbing every member, and that interface is probably large. A RealProxy over the interface is lighter. It answers get_Name with "Offsite" and get_Sources with a list holding one known Guid. Every other call returns the default for its return type. Value types need a real default instance from Activator.CreateInstance, because a null return for a value-typed member would probably fail when the call returns. Reference types can simply return null, on the assumption that Update does not dereference other members. If it does, the test will fail and show which member needs a value.

The assertion uses Sources.Single() and compares it with the known Guid. This checks two things at once: the state's original ArchiveSourceId must be replaced rather than kept alongside the new source, and exactly one source must come through. I use a different name on each side, "Nightly" in the state and "Offsite" in the entity, so the fake is clearly a changed group. Name is not what this test checks, though.